In the scheduler's wait loop, the variable holding the sleep delay is named as if it held seconds, but it holds milliseconds and goes straight to Thread.Sleep. That misleads anyone reading or changing the timing. Rename it to match its unit, without changing what the scheduler does.

The loop computes the delay as (60 - dtNow.Second - 1) * 1000 plus dtNow.Millisecond. It stores that in iSeconds, then sleeps for that value plus 1000 before calling DoCheckSchedules. The multiply by 1000 and the direct hand-off to Thread.Sleep show the value is in milliseconds, so the name contradicts its use. The comment just above already works in milliseconds, which makes the mismatch more jarring. Someone tuning this code could easily misread the units and scale the value by 1000 again.

I'll rename it to iMilliseconds in both places it is used and leave the expression, the +1000, and the logging untouched, so behaviour stays exactly the same. The variable is local to this block, so nothing else has to change. Since no behaviour changes, no new test is needed. Whether the milliseconds should be added or subtracted is a separate question that still needs a look. I'm keeping it out of this rename.